The decryption routine is hard to follow because two of its local names say the wrong thing. The 16-byte buffer that is filled from the PBKDF2 salt and handed to the AES provider as its initialisation vector is called `cipherText`, although the real ciphertext sits in a separate buffer. The buffer holding the HMAC computed over that ciphertext is just `hash1`. Anyone reviewing or maintaining this crypto code can easily confuse these values. Please give both clear, accurate names. Decryption behaviour and output must stay exactly the same.

In this decrypt method, `cipherText` is a 16-byte buffer filled from `pbkdfSalt` starting at offset 4. The inline comment already says it is the IV, and it is only ever used as `aesCryptoProvider.IV`. The actual encrypted payload lives in `cipherTextOnly`, which is sized as the decoded length minus 72. So a reader sees two things both called cipher text, and only one of them is. `hash1` holds the first 32 bytes of the HMACSHA512 result over `cipherTextOnly`, and it is compared against `hash`, the stored value. The name does not say which side of that comparison it is.

I'll rename the buffer to `IV`, which matches both the comment and the property it feeds. I'll rename `hash1` to `computedHash`, which also makes the existing "stored and computed hashes match" comment read directly against `CompareHash(hash, computedHash)`. I considered taking the IV from `pbkdfSalt` inline when setting the provider and dropping the buffer entirely. That would change more than naming, and it would also affect the cleanup in the finally block, so a straight rename is the narrower change.

Every use has to move together. That means the declaration, the `Array.Copy` from `pbkdfSalt`, the assignment to `aesCryptoProvider.IV`, and the nulling in the finally block, plus the declaration, copy and comparison for the hash. I should also check that neither new name clashes with anything else in scope in this method. Nothing about sizes, offsets or control flow changes. A test should pin down that a known ciphertext still decrypts to the same plaintext through the AES branch. It should also confirm that an input whose stored hash does not match still takes the other branch as before.